The boolean that records whether the user is trying to lose weight has a misleading name, `isGoalHasNegativeValue`. The goal value itself is not negative; it is only below the starting weight. A clearer name would keep later readers from misreading the progress logic.

In the goal progress code, `isGoalHasNegativeValue` is set to `goalC < (float) startingWeight`, and the comment above it already says this means the user is trying to lose weight. The name suggests the goal's value is below zero, which is wrong and reads badly. That matters in the branch that zeroes progress when the user moves away from the goal: `if (isGoalHasNegativeValue)` followed by `lastWeight > startingWeight` only makes sense once you know the flag means "weight-loss goal". Renaming it to `isWeightLossGoal` makes that condition read naturally.

This is a pure rename. The comparison, the `differ` calculation, the `percentageLevel` rounding and the direction checks all stay the same, so behaviour should not change. I need to replace every use of the variable in this method; the compiler will flag any I miss. Other files may have matching names that are worth a look, but none are required for this change. Existing progress tests should still pass unchanged, covering both loss and gain goals and movement in the wrong direction giving 0.